The car-select screen's choices have no effect in races. If I pick a car, a paint and a manual gearbox, the race still spawns a different car and the gearbox I chose is ignored. The race controller reads the selection from other saved keys than the ones car select writes. The camera fades around the countdown, restart and return to menu also do not happen. The race should spawn the car and transmission chosen on car select, automatic when nothing was chosen, and should fade the camera in and out at those points.

Today gameController reads the player's car from PlayerPrefs "carSelection" and the gearbox from "transmissionChoice". It does this in two places: the spawn code, and the fallback path used when no PreDataController exists and the level is a test level. The car select scene saves under different names. It stores the car in "CarType", the paint in "Col" and the gearbox in "CarTypeAuto", where 1 means automatic and 0 means manual. So on a normal race GetInt finds nothing under the old keys and returns 0. Every player gets the same car and the automatic branch, whatever they picked.

The fix is to read the keys that car select actually writes. I'd rather not change the writer, because the selection scene and its saved prefs are the established contract, and other code probably relies on them too. "CarType" replaces "carSelection" in both places. The gearbox needs a conversion, because the stored value is an "is automatic" flag and the existing branch tests isManual == 0 to call setTransmission(false). I'll compute isManual as 1 minus GetInt("CarTypeAuto", 1). That keeps the branch as it is. The explicit default of 1 matters: a player who never visited car select, or a test level, still gets an automatic gearbox rather than being silently forced into manual. For "CarType" the default stays 0, as before. What the prefab lookup does with 0 still needs a look, and the career path (preSetData, userPickedCar) keeps overriding it as it does now.

The camera messages are the other half. The controller sends "ShowPopUp" to commentCamObject during the countdown (in showThree, in showTwo, and in the step before showThree that invokes showGetReady). It also sends "ShowPopUp" from fader and after the player car is set up, and "doSmashDown" before reloading the level or going back to the menu. The camera objects probably carry a fade component that answers "fadeIn" and "fadeOut". Nothing there answers the old names, so the fades never run and SendMessage with a required receiver probably logs errors. I'll send "fadeIn" where it said ShowPopUp and "fadeOut" where it said doSmashDown. I'll keep SendMessage rather than taking a direct component reference, because the camera objects are looked up loosely (Camera.main, commentCamObject) and the message style is how the rest of this file talks to them.

Edge cases: a restart (pauseType 2) fades out and then reloads the current level immediately. That behaviour is unchanged; only the message name differs. The "1 - x" conversion assumes the stored flag is only ever 0 or 1. If some other writer saved a different value, isManual would be neither 0 nor 1 and the code would fall to the non-zero branch. I should confirm nothing else writes "CarTypeAuto". I also need to grep for any remaining readers or writers of "carSelection" and "transmissionChoice" elsewhere, so that no second path keeps the stale names.

A test should drive the real flow. Change car, paint and gearbox on car select, and check that "CarType", "Col" and "CarTypeAuto" hold the expected values. Then load a race and assert that the player object is the matching race prefab with the chosen paint. Finally, with throttle held, check that a manual car stuck in first gear stays within a low speed band. A second check could confirm that with no prefs saved the car is automatic.